Several drag scripts (DragCap, DragObject, DragBarut, DragBall, DragObjRev) keep a private two-component vector called nekiVector2, which says nothing about what it holds. Give it a name that describes its contents so readers can follow the start-up position math, with no change in behaviour.

In DragCap's initialization, nekiVector2 is set to initialPosition times toScalePos. Its x and y then build scaledPos, with z at distance minus 21.5. That makes the field the scaled 2D resting position, and scaledPos2D says so and pairs clearly with scaledPos and scaledPos43. It is a private field, so only its declaration and its uses in the same class need renaming. It would be tempting to drop the field and inline the product, but that reshapes code a plain rename shouldn't touch, so I'm keeping the rename alone.

The same field and pattern appear in DragObject, DragBarut, DragBall and DragObjRev. I'll rename each one the same way so the scripts stay consistent. DragObjRev subtracts OduzmiDistance instead of 21.5, and that stays as it is. No test needs to change. It's enough that everything compiles and the resting positions come out the same as before.